Controls inside a hidden container still react to touches. When a panel or page section is not visible, tapping where its buttons, sliders or scroll content would be still fires them. A hidden control's whole subtree should ignore input, just as it is not drawn.

DispatchMessages walks the tree. For each child it calls SendMessages with the event list, then always recurses into child.Children. When the child clips to bounds, like a scroll viewer, the recursion passes on only those press events that fall inside child.Bounds, plus every non-press event. Nothing checks child.IsVisible before recursing, so descendants of an invisible control still receive touches and can act on fingers over screen areas that show something else. The fix is to recurse only when child.IsVisible is true, while keeping the clipping filter for visible clipping containers.

Whether SendMessages itself ignores events for a hidden control still needs a look. I am only making sure the subtree is skipped. A test should hide a container that holds a button, press inside the button's bounds, and confirm it does not fire. Showing the container again should restore input. Presses outside a visible scroll viewer should still not reach its content.